The union and record types in this codebase, including ObjectDependencyQueryError, are hand-written classes. F# reflection and tooling therefore do not recognise them as unions or records. FSharpType.IsUnion and FSharpValue.GetUnionFields fail on them, as do serializers that look for union cases and record fields. These types should report their union cases and fields to that metadata the same way compiler-generated ones do.

ObjectDependencyQueryError already behaves like an F# union. It has a shared _ObjectNotFound singleton behind the ObjectNotFound property, a NewInvalidRequest factory, nested case classes, Is* properties, and the equality and comparison interfaces. None of it carries CompilationMapping metadata, though. F# reflection decides what is a sum type, which member constructs each case, and which property is a case field by reading that attribute, so at runtime it sees only a plain class. The fix is to add the attribute as the F# compiler would: SumType on the class; UnionCase 0 on the ObjectNotFound getter, since the case is nullary and exposed as a property; UnionCase 1 on NewInvalidRequest; and Field 1, 0 on InvalidRequest.Item. The case indices have to match the declaration order and the tags the class already uses, and that still needs a check against its Tag logic.

Changing the expression-bodied ObjectNotFound into an explicit getter is required, because the attribute must sit on the accessor. The other hand-written unions and records, such as CalleesQueryError, CalleesQueryOptions, DependencyPathHop and NameUsage, get the same treatment, the unions with SumType and UnionCase and the records with RecordType and Field indices in constructor order. A test should pin down that FSharpType.IsUnion is true, that GetUnionCases lists ObjectNotFound and InvalidRequest in order, and that GetUnionFields round-trips InvalidRequest's string.